The generated partial files for WidgetRepliesForSupplierControllerGenerated, along with sibling generated files in the Tendering controllers, open with long lists of using directives. Many of these are never referenced, including aliases such as FenlalioService and CalculationControllerHelper. This dead weight adds noise, hides the namespaces the code really depends on, and raises warnings. The wanted outcome is that these files import only what they use, with behaviour unchanged and a clean build.

In this partial of WidgetRepliesForSupplierControllerGenerated, the header imports several namespaces that the class body probably never uses. These are MvcLib.UIService, the Tendering Common, Services, DataModels and PageModels namespaces, ViewElements.ItemGroups, and Controllers.Helpers. There are also two aliases, FenlalioService and CalculationControllerHelper. I plan to drop all of these. I will keep the namespaces the body relies on: Controllers, Models, the ViewElements and Expressions families, TreeModel, Types, Helpers and SessionState. The sibling generated files get the same treatment. I am only pruning imports, not restructuring anything, because the classes themselves are fine and removing imports cannot change runtime behaviour.

The main risk is a compile break. An identifier might resolve only through one of the removed namespaces or aliases, possibly via an extension method, because extension methods are only in scope when their namespace is imported. The aliases need particular care. If either FenlalioService or CalculationControllerHelper is used anywhere in this partial, removing it breaks the build. Because the class is partial, a type used in another part does not need its using directive in this file. Each file's imports only have to cover that file's own text. Another partial also drops a protected field, _divWidgetRepliesDiv, so I still need to confirm that nothing in this file refers to it. There is also a wider concern: if the generator template emits these usings, it should probably be trimmed too, or the next regeneration will bring them back. The check here is mainly a clean compile plus the existing controller tests, with no new behaviour to pin down.